When the phone opens the player page for a device whose USB player is already paused, the page stays blank. It shows no current song, no time and no marked row in the playlist, and the play/pause state is wrong. It only fills in once the device sends another progress report, and a paused player sends none. The page should open showing the song, position and pause state the device last reported. Seeking and the play, pause, next and previous buttons must still reach the device. This matters because users often come back to a player they paused earlier.

Right now the player view model's InitializeAsync sets the address and title, calls Restore() and asks for the playlist. After that, everything about the current song and time arrives through the MsgManager events: Paused for USB_PLAY_PAUSE and ProgressReportted for USB_PLAY_PASTTIME. A page opened after the pause has nothing to build from. MsgManager already parses the tag_playtime_inf in that case, but it only passes it to whoever is subscribed at that moment and then drops it. So I'll have MsgManager keep the last report as a nullable Playtime property, set where that struct is parsed. On init, the view model looks up the manager for its address in HelperCollection.DicMsgManager and, if a report exists, feeds it through the existing showPlaytime path. The true argument is probably the paused flag. I prefer this to asking the device for its state, because a paused device gives nothing new, and the app already holds the answer.

A second problem appears once the page starts from a saved report. The song-name lookup remembers which playlist page it last asked for, askedPack, and doesn't ask for that page again while it is still the last one asked. The list grows as recordings are added, so a song index that is new but falls in the last-asked page would get no name. I'll track the asked index instead, so each unknown song asks for its page again once. Repeated reports for the same index still don't flood the device.

The test has to pin the real path. It pauses on the device first, waits for USB_PLAY_PAUSE, and only then opens the page. The page must show the song, the marked row with 02:30, the 02:30 label and play.png. After that, dragging the slider must send USB_PLAY_AT_TIME 01:15, and play must make the label and slider advance. Finally, the command order must read AT_TIME, START, PAUSE, NEXT, PREV.